A top-rope dive can't be exercised in the headless match tests. The test animation driver fires every sequence's impact, slam and end at fixed early frames, so a dive's leave-the-rope and landing events arrive in the wrong order and at the wrong times. The dive needs its own timing so a test can confirm it actually hits the downed CPU.

Today Art advances a per-wrestler frame counter. It fires OnAnimationTrigger(2) at frame 10 (290 for cageout) and trigger 3 at frame 14, plus frames 34 and 54 for pins. It ends the sequence at the _length entry for the pstate, or at 24 if there is none. A dive, where pcondition is "topropestrike", gets the same early impact-then-slam order. But the game probably expects the rope departure (3) first and the landing (2) later. I'll add a dive flag. For a dive, trigger 3 fires at frame 2, trigger 2 at frame 60, and the default end moves to 70. An entry in _length still wins. I'm keying the dive off pcondition rather than adding a pstate to _length, because the dive's event order differs and not only its length. The header comment gets a line about the dive.

The pin extra counts at 34 and 54 stay as they are. The new test climbs the turnbuckle with Up+Right, waits in topropewait, and presses M while the CPU is down. It asserts that the climb happened and that the CPU's energy dropped. In the input code the turnbuckle checks become Y <= -9, so a wrestler standing at exactly -9 can climb.